A bomb bullet aimed at a target higher than the peak of its arc gets a NaN horizontal velocity, so the projectile breaks instead of flying. It should still launch along a usable arc. When the target sits above the peak, it should count as having no fall.

The launch computation sets the vertical speed from gravity and the rise to topY, then splits the flight into time1 (rise) and time2 (fall from topY down to targetPos.y). The total time divides the horizontal distance to give result.x. When targetPos.y is above topY, the term inside time2's square root goes negative, because Physics2D.gravity.y is negative and topY minus targetPos.y is also negative. Mathf.Sqrt then returns NaN, totalTime becomes NaN, and result.x is NaN too.

I could raise topY to sit above the target. That would change the arc's shape and speed, though, which is a bigger design change. Clamping the radicand at zero with Mathf.Max keeps the current arc and treats the fall time as zero. The horizontal speed then spreads the distance over the rise alone. The bullet will not actually reach a target above the peak, but it stays finite.

The tests should pin down a few cases. A target above the peak should give finite x and y components. A target at or below the peak should give the same values as before.